Calls to OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO name the "show dialog on exception" and "end program on exception" options in many inconsistent ways, such as ciAffDialogException, No_affich and eSansEnd. Every call site should use one consistent Yes/No spelling so intent is obvious and the code compiles against a single set of names.

In this file, the grid-loading path opens the SQL Server connection when bRazGridArg is false. It passes EnumAffDialogException.ciAffDialogException and EnumEndPrgException.ciPrgContinue. Across the DAO classes the same two options are spelled many ways: enumNonAffDialogueException, ciErreADONoAffichMessage, No_affich, eAffichageDialogBox, None, ciErreADONoStop, No_EndPrg and more. The enums now use plain Yes and No members. So every call has to say what it means in those terms, or it will probably stop compiling.

Here ciAffDialogException means showing the dialog and ciPrgContinue means carrying on, so the values are Yes and No. I keep the meaning of each call and change only its spelling. I don't want to quietly change how errors are shown or whether the program ends. The other callers need the same mapping, including ExecuteRequeteSqlSvrADO, and the one MP100 site that really passes EndPrgException becomes Yes. The best test is a build, plus a check that each call maps the same way it did before.